When a wind gust finishes just as a storm begins, the gust's ending cuts into the storm: it clears the storm's state and switches off the wind sound while the storm still blows. Each should end on its own, with the sound playing until the last one stops.

In WindAttack, the end of each gust checks the shared stormWind field and sets windSound inactive without conditions. Say a plain gust is running when weatherEffect starts a storm. When the gust ends, it reads stormWind as true, clears it as if it were the storm, and turns off the sound under the storm. I could guard the shared field harder, but the simplest fix is for each coroutine to read stormWind into a local when it starts. Then only the storm clears its own flag. A counter of running gusts would switch the sound off only when the last one leaves.

The test should start a leftward gust, start storm weather 4.5 seconds later, and check three things: the sound is still on after the gust's end has passed, the flag gets exactly one "end" trigger, and the sound goes off only once the storm is over.